Building a directory context should read the account name and password from the credential source through its separate username and password accessors, not the bool-returning out-parameter call. Other files are dropping shared helpers, and this file should drop its now-unused dependency on the common library too.

Today, when the domain is neither "LOCAL" nor the machine name, the context factory calls `_credentialSource.GetDirectoryCredentials(out username, out password)`. If the source is null or that call returns false, it resets both values to null. I want to ask the source for the username and the password separately, and fall back to null for each when `_credentialSource` is null. The null-source case behaves the same as now. The local and machine branches still return a `PrincipalContext(ContextType.Machine)`. A null domain still uses the process identity, as the existing comment says.

One difference is that the old method set the pair together, while separate accessors can give a username with a null password. The code after this point probably needs a look to confirm it handles that. The `BrareTra.RALNOTEC.Common` import probably has no remaining uses here, since `ToLDAPEscaped` is leaving that library. Tests should check three things: with no credential source, a context is built without explicit credentials; with a source that returns values, those values reach the context; and "LOCAL" and the machine name still give a machine context.